Messages raised by background work, such as the debugger, currently attach to whatever form happens to be active when they fire. If the user has an unrelated popup open at that moment, the message box or details window gets parented to that popup. That ties its lifetime and position to a dialog that has nothing to do with it. We want a way to show information, warning and error messages, with or without an expandable details section, that always belong to the main application window, whatever else is open.

Today every message in this dialog utility goes through two private helpers, ShowDialog and ShowDetailsForm. Both pick their owner the same way, by calling FindActiveForm() at the moment the message box or DetailsForm is shown. That suits messages raised by the user's own action inside a popup. For messages from background work like the debugger, though, the active form is whatever happens to be focused. The message then becomes a child of an unrelated popup and takes on its modality and placement.

The smallest change that keeps all existing callers as they are is an optional Form owner parameter on both helpers, defaulting to null. Each helper then uses owner ?? FindActiveForm(). Current Info/Warning/Error calls pass nothing and keep their behaviour. I considered changing FindActiveForm itself or adding a global "prefer main window" switch, but either would alter every existing dialog, or depend on state that background threads would race over. An explicit owner passed per call is easier to reason about.

On top of that I'll add a small public set of top-level variants under their own region: InfoTopLevel and ErrorTopLevel with and without details, and WarningTopLevel. They mirror the existing pattern. The details overloads fall back to the plain version when details is null or empty, and otherwise go to ShowDetailsForm, all passing MainForm. One edge case is that MainForm may be null early in startup or late in shutdown. Passing null as owner simply falls back to FindActiveForm, so nothing breaks. The marshalling onto the UI thread that both helpers already do (the "if (MainForm != null)" branch) still applies, which matters because these calls come from background work. The debugger call sites will need switching to the new methods, and that still needs a look to find them all.

For tests, I want to pin down three things. A top-level call made while some other form is active should get MainForm as owner. The existing non-top-level calls should still get the active form. An empty or null details string should produce the plain message box rather than the details form.